In the list of prestación functions offered when building a formula, the entry whose code is PrestacionCesantias("Columna") shows the text PrestacionEconomica("Columna") instead. Users who pick it see, and probably get inserted, a function that does not match what they chose. The entry's displayed and inserted text should match its code, PrestacionCesantias("Columna"), so formulas built from the picker stay correct.

The controller builds a hard-coded list of PrestacionFuncion_M items, each with a CodFuncion and a Funcion string. For almost every entry the two strings are identical, as with PrestacionOTAuxilio, PrestacionOTCesantia, PrestacionOTPension, PrestacionFallo and Redondeo. The PrestacionCesantias entry breaks that pattern: its CodFuncion is PrestacionCesantias("Columna") while its Funcion reads PrestacionEconomica("Columna"). This looks like a copy-paste slip from a neighbouring entry rather than a deliberate alias, since nothing about the entry suggests the two names should differ.

The fix is to set Funcion to PrestacionCesantias("Columna"), the same as the code. I am not renaming the code to PrestacionEconomica, because the code is probably what formula evaluation keys on. I still need to check whether the list holds a separate PrestacionEconomica entry and whether any saved formulas already contain the wrong text and need correcting. A test should assert that the list's PrestacionCesantias item has matching CodFuncion and Funcion, and could check that every item's two fields agree.